In the panel schedule export view, changing the export configuration type combo box on a row that is not currently selected updates the wrong panel: the grid's selected row gets the change instead of the row the user edited. Changes should apply to the row whose combo box changed.

Right now exportConfigurationTypeComboBox_SelectionChanged reads selectedPanelDataGrid.SelectedIndex to decide which panel to update. That works only when the row with the combo box is also the selected row. Clicking a combo on another row often doesn't move the grid selection first, so the new value lands on a different panel, or on nothing if the selection is empty and the index is -1. The sender is the combo box itself, and inside a DataGrid row its DataContext should be the row's item, probably a PanelExportData. So I'll take that item and find its position with selectedPanelDataGrid.Items.IndexOf.

I'm keeping SelectedIndex as a fallback when the DataContext isn't a PanelExportData, for example if the sender is null or the combo sits outside a row template. That way the old behaviour remains in those cases, and the existing index != -1 guard still covers items that aren't found. A test should change the combo on a non-selected row and check that only that row's panel data changes.